When a URL with a port or a multi-segment path goes through ParsedUrl.SetValue, the rebuilt URL is wrong. The port is dropped and path segments come back with doubled slashes. Setting a query argument should reproduce the original address exactly, apart from the changed value.

Parts is filled from uri.Segments. Entries are filtered on the raw segment's length and then the raw segment is decoded. Every segment but the last still carries its trailing slash, and the root segment "/" survives as its own entry. So when SetValue joins Parts with "/", the slashes double up. The trimmed value is already computed but never used. Filtering on trimmed and decoding trimmed fixes this and drops the bare root entry.

SetValue also writes Parts[0], which holds only the host, so any non-default port is lost. I could store the port inside Parts, but other code probably relies on Parts[0] being the bare host. Instead I re-parse Original and, when it is absolute and Parts has entries, put uri.Authority in place of the first part. Authority includes the port only when it is not the scheme default. If Original does not parse as absolute, I fall back to plain Parts. A sibling implementation of SetValue needs the same change.

Tests should cover an explicit port, a nested path with no "//", an encoded segment, and a URL without a path.